The backing fields behind the generated network message properties have short, meaningless names like `din`, `ckh` and `dti`. This makes the view-model classes hard to read, review and debug. Each field should be named after the property it stores, with no change in behaviour.

The `content_metadata` property on this message stores its value in a private field called `din`. The getter returns that field. The setter returns early when `object.Equals(din, value)` is true. Otherwise it assigns the field, sets `IsChanged` and raises `OnPropertyChanged("content_metadata")`. Nothing in the name `din` links it to the property, and the same kind of opaque naming runs through the sibling message classes. I am renaming this field to `_content_metadata`, an underscore followed by the property name, and using the same rule for the other classes so a field can be found from its property.

The rename is purely mechanical. The `ProtoMember(11)` attribute stays on the property. The public property name stays. So do the equality check, the `IsChanged` flag and the notification string. Serialization keys off the property and its member number, not the field, so wire behaviour should not change. I still need to search the project for any other reference to `din`, such as reflection or partial-class code. A test should round-trip `content_metadata` and confirm that setting an equal value raises no change notice.